The status display holder reads poorly because several locals carry meaningless names: `num`, `text` and `flag`. They appear in the incoming-battle countdown, the tournament "new" bubble handling and the button layout rebuild. The same `num` name means a millisecond time in one place and a viewed marker in another. Anyone changing the tournament bubble or the shield/incoming layout has to reconstruct what each variable holds before touching it. I want these locals to say what they contain, with no change at all to what the display shows or how it behaves.

In `StatusDisplayHolder` the incoming-battle code walks the battles and keeps the smallest `GetTimeTillAttack()` value in a local called `num`. It also records `_earliestBattle` and then formats that value into `_incomingLabel`. Further down, the tournament code reads the stored tournament id from PlayerPrefs into `text` and the viewed marker into another `num`. The result of `_prevTournaments != null && _tournaments.HasNewTournament(_prevTournaments)` goes into `flag`. A second method reads the same viewed marker into yet another `num`. The layout rebuild computes `_showingIncoming && !_showingShielded` into `flag` and uses it for both the incoming button and the shield/incoming padding.

The trouble is purely readability. The comments next to this code already explain the intent: the smallest time-till-attack becomes the click target, the bubble pulses on a changed id or a gained tournament, and the padding follows whichever of shield or incoming is visible. The variable names don't carry any of that meaning. So the reader has to map `num`, `text` and `flag` back to their sources every time. The two different meanings of `num` in adjacent methods make it worse.

I'll rename the locals and nothing else. That gives `earliestTimeTillAttack`, `storedTournamentId`, `viewed` (in both tournament methods, since it is the same PlayerPrefs key in both), `hasNewTournament` and `showIncoming`. The code hints at bigger clean-ups, such as pulling the "read PlayerPrefs key or default" pattern into a helper, since it repeats. I'm holding those back on purpose. A rename-only change can be checked line by line for identical behavior, while an extraction would mix in structural decisions and make review harder. The same spirit applies to the companion login-report parser, where `jsonNode`, `jsonNode2`, `key2` and `jsonNode3` become names that reflect the JSON section each one holds.

The edge cases are mostly about name collisions and scope. `hasNewTournament` differs from the `HasNewTournament` method on `_tournaments` only by case, which C# treats as distinct, and it is a local, not a member. `showIncoming` must not be confused with the `_showingIncoming` field. The underscore and tense keep them apart, but I'll double-check nothing else in the method already uses that name. `earliestTimeTillAttack` sits beside the loop's `timeTillAttack`, so the comparison and assignment must use the right one of each. `viewed` appears in two separate methods, so there is no shadowing. When the battle list is empty, the value still starts at `long.MaxValue` and is passed to `LocalizeTimeToTwoDegrees` exactly as before. The rename doesn't touch that path.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The PlayerPrefs keys, the fields and the called methods keep their names, so saved preferences and other callers are unaffected. I still want to compile and search the file to confirm that every old use was replaced, especially `text` in the later `ContainsTournament` check and `num` in the `else if` branch, which sit far from their declarations.

A test should pin down behavior that must not shift. With battles at 90000 and 30000 ms, the label and `_earliestBattle` reflect the 30000 one. A stored id that differs from the first active tournament writes the new id and resets viewed to 0. A viewed value of 1 takes the quiet branch. A stored id no longer in the tournament list is cleared. The incoming button is hidden while shielded, and the padding shows when either shield or incoming is visible.